The Prefacturas fijas screen's fixed-invoice description popup needs its Aceptar and Cancelar buttons to apply or discard the edited description. Right now the Acept and Cancel subscriptions on CTRL_FactFija point at handler names that probably aren't the screen's real accept/cancel routines. Both copies of the screen need correct wiring.

When the screen builds the popup for RepositoryItemPopupContainerEdit3, it adds CTRL_FactFija to a PopupContainerControl. It then subscribes the control's Acept and Cancel events to CTRL_FactFija_Acept and CTRL_FactFija_Cancel. The editor control raises both events with a plain EventHandler signature. The routines that close the popup and commit or drop the text are probably AceptChanges and CancelChanges. Those have to be what the events reach; otherwise the subscriptions don't resolve, or the buttons don't do the intended work.

I'll point the two AddHandler calls at AceptChanges and CancelChanges rather than adding thin wrappers under the old names, because a second pair would just duplicate logic. The other copy of xFEC840111 has the same subscriptions, so it changes the same way. I still need to confirm both methods take (sender, EventArgs). I also need to check whether this block can run more than once and stack handlers. A test should click Aceptar and check the cell gets getNewtext(), respecting ConfigurationIsValid for blank text. It should also check that Cancelar leaves the cell unchanged.